Nothing currently checks that a particle's linear velocity loss behaves as intended: a particle should shed the configured fraction of its velocity per second, scaled by the frame time, and should slow towards zero without ever reversing direction. A regression test should guard this.

The emitter properties expose LinearVelocityLoss alongside Gravity, MinLinearVelocity and MaxLinearVelocity. No other code changes here, so the update step probably already applies the loss. The natural reading is that each update multiplies velocity by one minus loss times elapsed seconds, and clamps it so a large step cannot flip the sign. I still need to confirm that the particle update really does this. I won't rely on the wording alone, because an exponential per-second decay gives a different number.

To isolate the effect, I zero Gravity and the emitter's velocity range, set loss only on X to 0.5, and give MaxTime 10 so the particle outlives the run. Then I emit one particle moving at 10 along X and step ten frames of 0.3 s, calling AfterDraw after each. That is 15% per frame, so I expect 10 × 0.85^10, compared to three decimal places. This pins the linear-per-frame model. A separate step larger than two seconds would be the way to check the clamp at zero.